In the floor tool's pane, the action button doesn't update its enabled state when the floor selection changes in Revit or when the licence state changes. It stays greyed out or clickable until the user interacts with the pane. The button should reflect the current state straight away.

The view model exposes IsToolLicensed and SelectedFloorCount. Both setters go through SetProperty. IsToolLicensed also raises change notification for IsToolLocked. The command's can-execute probably depends on these values. WPF's CommandManager only re-queries CanExecute after its own input events, such as focus changes, key presses or mouse clicks. Revit's selection-changed handler and the licence change notification both run outside that input loop, so the button's enabled state goes stale until the user does something in the pane.

The fix is to call CommandManager.InvalidateRequerySuggested whenever either property actually changes, and only when SetProperty reports a change. That keeps redundant requeries out. I could instead raise a CanExecuteChanged on a specific command. The global invalidate is simpler, though, and it covers any command bound to these values. I'll add a short comment at each call so nobody removes it as noise. The call should happen on the UI thread, so I still need to check that HandleExternalSelectionChanged and the licence path marshal through the dispatcher. A test would need a real dispatcher, so probably I'll just check by hand that the button updates without any mouse input.